Every helper on the shared CommonFunctions and ReportingFunctions classes carries an attribute that forbids the JIT from inlining it, and each file imports System.Runtime.CompilerServices only to support that. Nothing seems to rely on these methods staying out-of-line, so the attribute only adds noise and blocks normal optimisation. Clean these data-access and reporting helpers back to plain method declarations without changing their behaviour.

Right now GetDurationsMinutes, GetWorkerInfo, both overloads of GetDailyBreaks, and many helpers across the other partial CommonFunctions files and ReportingFunctions are marked with MethodImpl(MethodImplOptions.NoInlining). That attribute only affects how the JIT compiles a call. It has no effect on the DataTable logic, the SQLite access or the string parsing these methods do. Since they don't appear to need a fixed stack frame, I'm taking the attribute off every one of them. Then the using System.Runtime.CompilerServices in each of these files is no longer needed, and I'll remove it too. I'm not touching method bodies, signatures or the doc comments, such as the one about DateTime.Parse and Rows[0].

There is one thing I still have to check. If some code inspects the call stack, through StackTrace, StackFrame, or logging that walks frames, inlining could change what it reports. I'll search for that before I finish. I'll also make sure no other attribute in these files comes from CompilerServices, because then the using has to stay. The change doesn't call for a new behavioural test. A clean build, plus the existing report and database tests still passing, covers it.